In the player's experience-gain routine, two locals differ only by letter case: `Currentexp` holds the accumulated total experience, and `CurrentExp` holds progress within the current level. They are easy to confuse and invite silly bugs. The total should have a name that makes its meaning obvious, with level calculation behaving exactly as it does now.

After adding `_getExp` to `PLAYER_EXP`, the method copies the total into `Currentexp`. It then walks `Exp_Table` to find the level, sets `CurrentExp` to the total minus `Exp_Table[TempLevel-2]` when `TempLevel >= 2`, and otherwise sets it to the total unchanged. C# is case-sensitive, so nothing is broken today. Still, a reader or a future edit can easily swap the two names, and the swap would compile silently. I'm renaming the total to `TotalExp`, which matches what it holds. Renaming `CurrentExp` instead would touch more places, and that name already fits its role as within-level progress.

This is a pure rename. The logic of the loop comparison, both branches, and `MaxExp` is untouched. I keep the Korean comment as it is. Level and experience results for any gain amount should stay identical. If a test exists, it should check level, `CurrentExp` and `MaxExp` at table boundaries, including totals below `Exp_Table[0]`.